Loading the groups of an environment fails. The group query that the group data class builds has no column list, so the database rejects it. The SQL keywords and the group table name that this class relies on also appear to have no definition it can resolve. The group CRUD adapter should build a valid query that returns the full group rows for the current environment, so the group lists and details load again.

Today the group CRUD adapter builds its select text from VSDbConvert.DBCommand_Select, then the FROM part on crmd_groupe aliased rgr, then a WHERE on rgr.id_env. DBCommand_Select is only "SELECT ", so nothing sits between SELECT and FROM, and the statement is invalid. I will put rgr.* right after the keyword. The caller needs every column of crmd_groupe, and with the alias in place this is the smallest fix.

The class uses VSDbConvert but I cannot find a definition it resolves to, so it probably does not build. I will declare small internal static classes in this namespace. One holds the keyword constants, including GROUP BY and a NewRow select keyed on @id_groupe. The other holds the crmd_groupe table mapping name. The rest of this file still needs a look for the other constants it expects. I also need to check that no other file in ReflexClient.DataLayer declares a type with the same name, because two would clash. A test should fill groups for a given id_env and check two things: the query runs, and the rows it returns all belong to that environment.